When an input file is loaded, the input form should come up with date column 1 chosen and no time or facility column. Instead the column dropdowns end up blank, because the values being set do not match the list items. Also, the menu's description and progress state do not refresh when the menu becomes visible again, so stale status shows.

After the header check, the code sets DateColDropDown, TimeColDropDown and FacilityColDropDown's SelectedItem to "1", "2" and "3" as strings. The dropdown items are Integers, probably added by reset_from_dropdown, and SelectedItem matches by equality, so a String "1" never equals Integer 1 and the selection silently fails. I could pass Integers instead, but reset_from_dropdown already leaves date at 1 and time and facility at none. Forcing 2 and 3 would claim columns that might not exist. So I drop the assignments and leave a comment saying why, so nobody brings back the string form. I should still confirm that reset_from_dropdown runs before this point. A test should check that after loading a file the date dropdown shows 1 and the others show none.

Separately, setFormDesc (setDesc, resetting prgProcess, allChkCheckEnable) only runs where it is called explicitly. Hooking it to Me.VisibleChanged refreshes the description whenever the menu is shown again. VisibleChanged also fires on hide, and I still need to check that the work it does is harmless then.